The battle screen cannot currently tell whether the player's team has any hero with an ultimate skill. Without that, the UI cannot decide whether to show or enable controls tied to ultimates, such as queuing them or switching their automatic use. We need a simple yes/no for the player's side, based on the heroes present in the battle.

This service already keeps the battle's heroes and offers team-filtered lookups, such as filling a result list with the spawned heroes of a team. So it is the natural place to answer a team-wide question. The knowledge of what counts as an ultimate should not live here, though. BattleSkillService is about to gain GetUltimateSkill and HasUltimateSkill, which scan a hero's battle skills for the ULTIMATE type. I will delegate to that through ServiceRegistry instead of re-implementing the type check. SkillRepository.ContainsSkill also exists, but it answers by configuration category rather than from the battle skills, so I would rather keep one source of truth.

The method checks the whole heroes collection with Exists, filtered to Teams.Player. I am not sure that collection holds only spawned heroes, and whether dead heroes should count probably needs a look. An empty or enemy-only collection gives false. A test should cover a player hero with an ultimate (true), only enemies with ultimates (false), and player heroes without ultimates (false).